Several local variables in this page's code have names that say nothing about what they hold: LastUpdate3 and LastUpdate3_str, _onConfRowIdx, sqlCounters, xcex4, marker_, womsg and _cat. Anyone reading the request-building, list-rendering and orientation code has to trace each one back to work out its role, and some of the names suggest the wrong thing. Please give these locals names that describe their contents. The page must behave exactly as it does now: same posted values, same rendering and same orientation handling. Keep the existing explanatory comments accurate after the renames.

The page reads a last-update timestamp from Preferences into LastUpdate3 and formats it into LastUpdate3_str, which is posted under the "LastUpdate" key. The name carries a stray "3" that refers to nothing nearby. App.pageCallerSearch is copied into _onConfRowIdx and appended to gplaystr. That name suggests a row index of some confirmation table, which is misleading. The deserialized response lands in sqlCounters, even though it comes from an HTTP reply, not from SQL. Each item is copied into xcex4, a name I can't read any meaning into. The header-tracking string is marker_. In OnSizeAllocated the alert text is womsg, and in the Portrait branch the subtitle offset is _cat.

I'm doing only a local rename, with names taken from each variable's role: lastUpdate and lastUpdateText, callerSearch, fetchedEntries, entry, currentHeader, sizeMessage and textStart. I'm leaving alone names that belong to fields or other scope, such as exCounter, gplaystr, _width, _height and _isInitOrientation. Renaming those could reach other members or files, and that is outside this task. I'm also not restructuring the field-by-field copy, the string concatenation or the Console.Out.WriteLine call. The comments around them describe current behaviour, and changing behaviour isn't part of this request.

Every rename has to cover all of the variable's uses. lastUpdateText is used in the postData dictionary further down. callerSearch is used in the gplaystr concatenation. currentHeader is used in both the comparison against exc.Header and the assignment inside the TG-excluding branch. sizeMessage is used in both the prefixing line and the ShortAlert call. textStart is used in its declaration and in the condition combined with !_isInitOrientation.

The comment before the IndexOf call names _cat explicitly, so it has to say textStart after the rename or it goes stale. The other comments don't mention the renamed locals by name, so they can stay as they are.

I need to make sure no new name clashes with an existing identifier in the same scope. entry sits inside the foreach over fetchedEntries, and currentHeader and textStart are declared once each. textStart is declared inside a switch case, where C# shares one scope across the whole switch block. If another case declares a textStart, the compiler will reject it, so the build will catch that. I should still check the Landscape branch to see whether it uses a similarly named local.

There's nothing new to test for behaviour, since the generated code is identical apart from symbol names. A successful build is the main check, and it confirms no reference was missed. If there's a way to exercise the page, a quick manual check helps. The posted form should still include LastUpdate and gplaystr in the same format. The separator pattern in gplaystr should still hold, with an empty unlock flag or caller value leaving a double space. Notes should still group under headers with TG items skipped. The subtitle and title should still switch on rotation.